The in-game screen tests that play a mission are flaky and incomplete. One of them still prints debug lines about the intro countdown on every run, and another waits an arbitrary 100 frames before tapping a hero button. A run can also fail because the hero is killed partway through, which has nothing to do with the HUD being tested. The end-of-mission flow is also not fully covered: after "Continue" on the mission-over screen, the challenges recap that players see is skipped. Runs should be deterministic and quiet, and the test should check the real path to the results screen.

The helper that starts a mission sets the current chapter and mission, marks the customization tutorial as shown, opens TeamSelectionScreen, taps StartButton and waits for the HUD. Nothing stops the runner from losing the mission while the test is still checking pause, power or hero buttons. So a test can fail for reasons unrelated to its assertions. The hero-swap test pads this with an arbitrary `game.Frames(100)` before tapping LeftHeroButton. The countdown test still has a debug loop that prints the IntroCountdown state and time values eight times.

My fix is to turn on `GameManager.Instance.UseGodMode` in the start helper before showing the team selection, so the run survives long enough to be tested. Because the booted game is shared across the collection, `Dispose` must turn it back off, right after `Reset(game)`. Otherwise later tests in other classes, or a mission-over test that expects a loss, would inherit invulnerability. With god mode on I expect the fixed 100-frame wait is no longer needed; the power-button wait before it is already a bounded FramesUntil. The debug loop just goes away. The countdown test still checks that the number reads "3" and that Pause becomes interactable within 200 frames.

For the completion test, tapping Continue on MissionOverScreen does not go straight to MissionResultScreen when challenges are active. The ChallengesRecapScreen comes first. I will assert that `ChallengeManager.Instance.CurrentActiveChallenges` is not empty, wait for the recap, and check that Challenge1 is active. Then I tap RecapContinue and wait for the results screen. If there were no active challenges the recap might be skipped, so the NotEmpty assertion states the assumption the test depends on.

Elsewhere, shared-state leaks need the same care. The common reset should clear pending rewards, blind bags and emblems. The tryout test should clone the team so restoring it is exact. I need to check that no other test depends on god mode being off while this collection is mid-run.